The Info() methods across the formatter classes, ROUND among them, build their description string in a temporary local and then return it on a separate line. That is needless noise in code repeated many times. Each method should return its info string directly, and the output must stay exactly the same.

In round2, Info() concatenates the mirorel:info XML from a literal, FSQLMATH and the input/output elements. It stores the result in a local `s` and then returns `s`. The same two-step pattern appears in many sibling formatters: RADIANS, DEGREES, SIGN, FLOOR, CEILING, ABS, PI, TAN and the date functions that use FSQLDATE. Nothing uses the variable except the return, so it only adds a line and a name to keep track of.

I'll turn the assignment into a direct `return` of the same concatenation and drop the trailing `return s;`. The string pieces, their order and FSQLMATH stay untouched, so callers get byte-identical text. I'll apply the same cleanup to the other formatters for consistency, and in ABS also to Format, which has the same pattern. Nothing else needs to change. A test only needs to confirm that round2's Info() still yields the same XML, including both input elements and the double output type.